When the pin config file has a key with no value under it, such as "Pickable_Stone:", that entry loads as a null pin. Code that later reads the pins can then fail on it. Such empty entries should be skipped quietly so that a half-written config still loads.

Right now the deserializer reads the YAML into a Dictionary<string, Pin> and assigns it to ConfiguredPins. It falls back to an empty dictionary only when the whole document comes back null. A key with nothing after the colon deserializes to a null value, so ConfiguredPins can hold null Pin entries. Any consumer that looks up a pin and touches its fields would probably hit a null reference. Checking for null at every use site would spread the fix around. Filtering once at load keeps the invariant in one place: ConfiguredPins never contains null values.

I keep the existing null-coalescing fallback and then filter with Where on non-null values before rebuilding with ToDictionary. This needs System.Linq, which I should confirm is imported. Keys stay unique because they come from an existing dictionary. A test should load YAML that has one empty key and one populated key, and assert that only the populated key is present.